In game_scrollchallengemap, the vertical clamp limit `ylimit` is declared once near the top of the scroll-limit method, far from where it is used. It is then assigned separately in two branches. It should be scoped to where each branch computes it. That makes the code easier to read and rules out accidental reuse of a stale value between branches.

The method computes `minxlimit` and `maxxlimit` up front and declares `float ylimit` with no value. Two later blocks each assign it from `scrnheightplus`, `scrnheight` and a multiplier. The first block uses `factor`, the second uses `scale`. Each block then declares its own local `ylimit2` and compares the two with `ylimit2 < ylimit`. So `ylimit` never carries meaning across blocks, but the wide scope suggests it might, and it sits apart from its twin `ylimit2`.

I'll drop the outer declaration and declare `float ylimit` at each assignment, next to `ylimit2`. The arithmetic stays the same. Before doing that, I need to check that nothing between or after those blocks reads `ylimit`, because it would no longer compile there. I also need to confirm the two blocks are separate scopes, since C# rejects a local that shadows or collides with a same-named one in an enclosing scope. The behaviour should not change, so existing scroll clamping at both zoom paths is what a check should confirm.